The list rollup web part misbehaves when a page holds more than one copy. It also breaks on an unnamed or missing list. Output from one instance can leak into another, and a rollup with no list name can fail before its error handling runs. When a cell is empty or unreadable, it is dropped and the later cells move under the wrong headers. Each rollup should render on its own, and every row should line up with the header row.

Today `strContent` is a static field. Every ListRollup instance in the app domain builds its table into the same string, so two rollups on one page, or two requests at once, can overwrite or mix each other's markup. It should be an instance field. `bweb.Lists[Text]` is looked up before the `ViewName` check and outside the inner try. With an empty or unknown `Text`, that lookup probably throws before the code that handles the view runs, so I am moving it inside the try next to the view lookup. I also allocate `splist` afresh, sized to `listFields.Count`, so each render gets its own header-name array matching this view's fields. Before this, it was probably sized or shared some other way; that still needs a check.

In the cell loop, the bare `catch { }` silently skips a cell whose value is null or unreadable. The row then comes out short and every later cell sits under the wrong header. The catch should instead write an empty `<td>` carrying the same `headers` attribute. I guard on `splist[i]` being non-null so that encoding the name cannot throw inside the catch. A test should put a second rollup with no `Text` on the same page as one with a missing view. It should check that each renders its own output and that the page still loads.